The spool-list request test only decodes into a fresh, empty object. Nothing covers decoding into a list that already holds a stream, so it is unclear whether existing entries survive and whether decoded functions land on the right entry. I want the test to pin that down, so a later change to decode cannot quietly misplace function codes.

Today the test builds a fresh PrilavelSpoolList, decodes the S2F43-style message into it, and checks four things: the return code is 0, the streams come out as 2 and 5, the first entry's func_list is 13, 14, and the response bytes match. What it never shows is how decode behaves when the target already holds entries. The sibling remote-command tests are gaining the same kind of check, where decode appends to the parameters an object already has and nested items go to the new entry. I expect the spool list to follow the same rule. The risk is probably an index mix-up: function codes being added to the list's first or last existing entry rather than the one just created.

I'll prime a second list with add_stream(7) and decode the same message into it inside the handler, right after the first decode. Then I assert that the pre-existing entry still has a count of 0, that the entry after it is stream 2, and that its func_list is 13, 14. The response bytes and the first list's assertions should stay as they are. I won't assert the second decode's return code, because the point here is where the entries end up.